When several requests to start a monitoring run arrive at the same moment, more than one of them can succeed. Each one sees that no run is active, each persists its own run, and the service ends up with several runs recorded while only one is tracked as current. The rule is that only one monitoring run may be active at a time. It should hold even when clients send starts concurrently: exactly one start succeeds and the rest are refused, just as a start arriving after a run is already active is refused.

StartMonitoringRunAsync checks IsMonitoringRunActive first. If that flag is false, it creates a scope, awaits repository.AddHardwareMonitoringRunAsync, and only then sets IsMonitoringRunActive and CurrentRunId. The check and the flag update are separated by an awaited database insert. Several concurrent callers can all pass the check before any of them sets the flag, and each one inserts a run. CurrentRunId ends up pointing at whichever caller finishes last, and the other runs sit in the database as apparently active.

I want to make check, insert and flag update one critical section. A lock statement can't contain an await, so I'll put a SemaphoreSlim(1, 1) on the service. StartMonitoringRunAsync will WaitAsync on it and release it in a finally, so an exception from the guard or from the insert never leaves the semaphore held. Waiters take their turn. Once the first caller has set the flag, later callers see IsMonitoringRunActive and get the existing InvalidOperationException, which the gRPC layer probably maps to FailedPrecondition. Moving the flag assignment ahead of the insert wouldn't be enough on its own, because a failed insert would then need rollback logic, and the comment promises that a failed insert leaves the service inactive.

The semaphore only serializes starts. Stop and update paths that also touch IsMonitoringRunActive or CurrentRunId don't go through it. Whether they can interleave with a start in a harmful way still needs a look. For now I'm targeting only the start race.

The test should fire a handful of AddMonitoringRun calls concurrently, about four. It should assert that exactly one completes without an exception, then stop the run so the remaining assertions start from a clean state.